The error handlers in the views' code-behind call `.ToString()` on values that are already strings, such as `ex.Message`, and the login view does the same on the user name and password. This is noise that readers have to skim past. The goal is to drop these redundant conversions and leave behavior unchanged.

In this view's catch block, the alert text is built from `HttpUtility.JavaScriptStringEncode(ex.Message.ToString())`. `Exception.Message` is already a string, so the call is redundant. It also suggests a conversion that isn't happening, which misleads anyone reading the code. I'll pass `ex.Message` straight to `JavaScriptStringEncode`. The alert prefix, the "alertMessage" key and the `RegisterClientScriptBlock` call stay as they are.

The login view has the same catch block and gets the same edit. It also calls `usuario.ToString()` and `password.ToString()` before `Replace("'", "''")` in the `consulta_login` query. That only reduces to plain `Replace` if those variables are declared as strings there, which I should confirm. If either is null, `Replace` throws just as `ToString` would, so null handling doesn't change. I'm not reworking how the query is built, only removing the redundant calls. A test should check that an exception still produces the same encoded alert text.